The VideoErrorType enum values this video error view switches on have been renamed elsewhere in the project: LoadMeeting, NoDefaultFacility, FiledError, CloseError, PushError and OutOfMemoryError now have new names. The view still refers to the old names, so it no longer builds against the enum. It needs to follow the new names and keep showing the same text, image and retry button for each error state. Users should see no change.

SetVideoErrorTypel casts the incoming value to VideoErrorType and switches on it. The loading case shows gifImage, collapses tb_ErrorContrnt and but_Retry, and returns early. Every other case sets a Chinese message and decides whether the retry button is visible, then breaks to a shared tail. Per the comment, that tail hides the image and shows the text. The enum members have been renamed to Load, VideoNoPlug, VideoLostAndError, VideoStopped, RTMPServerError and PCConditionError, which describe the cause more clearly. The old names no longer resolve, so this switch has to move to the new ones.

I'm keeping this a pure rename. Each new label takes the old one's message and retry visibility: no camera plugged in, camera lost or errored, video stopped, RTMP push failure, and low memory. I'll update the header comment to say Load instead of LoadMeeting. I'm not reshaping the switch or touching the tail, since behaviour should stay the same. The enum's numeric values might have been reordered, and anything that persists or casts raw integers into VideoErrorType would then map differently. That still needs a check. Other places that reference the old member names probably need the same rename. A test should set each enum value and check gif versus text visibility, the message text, and retry visibility, including that Load still returns before the tail.